The UI tests name the main window by an unreadable type name, `ãâ`, so nobody can tell from the tests what they are driving, and reading or changing them is error-prone. The tests should refer to the main window by a clear, meaningful name.

In StartTests each test opens the main window with `using (ãâ window = UI.Start())`. The same `ãâ` name appears in the shared UI helper, on `Start`, `WithPictures`, `Popup`, `List` and `Current`, and in the helpers and test bodies of DialogTests, MainWindowTests and PictureListTests. The name tells the reader nothing. The main window type is being renamed to `MainForm`, probably along with the form's own declaration, and every test reference has to follow or the test project will not compile. A local alias or `var` would hide the name in a few places, but the helpers' signatures would still carry it, so I replace the name everywhere.

Other odd type names, such as the dialog types `ìô` and `ãè`, stay as they are for now; they still need a look. No test logic changes. The same tests that pass before the rename should pass after it.